The custom-music FileId base (1080000000) and the music index offset (3000) are typed as bare numbers in many places: several view models, the sound entry builder, the music API and the PCK service. They have to agree everywhere, or custom banks resolve to the wrong index or fall outside the custom range. I want each value defined once so they stay consistent without changing current behavior.

In this view model, two checks test whether a FileId is in the custom range. One is the heuristic that derives `resolvedId` from the FileId when the bank has no BNK mapping. The other is `isInCustomRange`, which decides whether music-list names are allowed. Both start the range at the literal 1080000000, and the heuristic adds 3000. A code comment says the two ranges must stay the same. The same literals appear in MainViewModel, SoundEntryBuilder, CakeMusicApi, and the code that picks new FileIds. So a change in one place could silently split the range test from the index math. `CustomMusicPckService` owns the custom PCK layout, so the shared values belong there as `FILEID_BASE` and `MUSIC_ID_OFFSET`, not in one of the consumers.

`FILEID_BASE` is compared against unsigned FileIds, and `MUSIC_ID_OFFSET` is added to an int, so the types must keep those comparisons and that addition unchanged. In this pass I replace the lower bound and the offset. The subtraction of 1080000000 and the 1580000000 upper bound stay literal for now and probably deserve a follow-up. A test should pin down the current behavior: 1080000042 maps to 3042, 1080000000 is included, 1079999999 and 1580000000 are excluded, and 1579999999 gives 500002999 without overflow. The heuristic and `isInCustomRange` should accept exactly the same values.